After a user-data sync, rows that the server sends back are written straight into the local tables under whatever id they arrive with. A row the device already has can end up stored a second time, or can overwrite an unrelated local row that happens to share that id. Rows coming back from the server should be recognised as the same record the device already holds, keep their local id, and be refreshed in place. Separately, callers cannot tell whether the lists will actually be refreshed. The method's result should say exactly that: true only when rows came back.

Today Sync_User_Data posts the settings and the changed rows, and on a Status of "1" walks every mapped table. For each row in the matching User_Table_List_ array it stamps the sync column with the sync time and calls CoreDB.InsertOrReplace. That call keys on the primary key carried in the server's copy, so the local id plays no part. The local and server ids probably differ, which is why the same record can be duplicated or the wrong local row replaced. The method also returns Answer.Count > 0, which is true for any non-empty answer, including a failed one, so it says nothing about a refresh.

The stable identity is the per-row hash column, whose name ends in _Hash_For_Server. I plan to look up that column on the table mapping and query the local table by its value. If no local row matches, I insert the row as new. If one matches, I copy the local PK onto the incoming object and then InsertOrReplace, so the existing row is updated in place. I match on the hash rather than trusting the server id because the hash is what both sides share. The lookup uses First(), so every synced table must have such a column, and that needs checking across the mappings. If several local rows share a hash, the first one wins.

The return value becomes a flag that is set only when at least one table's list was processed and User_Table_Has_Refreshed fired. It stays false on a non-"1" status or an answer with no table lists. Callers of Sync_User_Data still need a look, since the meaning of its result changes. Tests should pin down three things: a returned row whose hash exists locally keeps the local id and adds no new row; an unknown hash inserts one row; and the result is false for an error answer.